The shield orb's hit area does not match what is drawn. Its collider grows with the square of the shield size, and the sprite is drawn at a different scale from the collider. Bullets get blocked well outside the visible orb, or a large invisible area surrounds a small disc. The orb should block exactly within the size it is drawn at.

Per the existing comment, the orb's localScale is already shieldSize. The collider's radius is still set to config.shieldSize * 0.5f in local units, so the scale is applied twice and the world radius becomes shieldSize squared over 2. A shieldSize of 2 gives a world radius of 2 instead of 1. The sprite from CreateCircleSprite is built without a pixels-per-unit argument. Unity then probably uses its default of 100, so the 32-pixel texture covers only about a third of a local unit and does not line up with the collider either.

The fix is to let the transform scale do all the scaling. I'll set the collider radius to a constant 0.5 local units, so the world radius is shieldSize over 2. I'll also create the sprite at 32 pixels per unit, so the texture spans exactly one local unit, the same as the collider's diameter. I'll update the radius comment and the sprite summary to state this relationship. A test should pin down the boundary on a real orb. For an orb 0.8 across, a point 0.38 from the centre should overlap its collider and a point 0.42 away should not.